The OneVoice command-button control no longer builds cleanly. It relies on a bottom/right 3D border width and a focus-rectangle inset that it does not own. It also imports IXVEVO.CUE.Interfaces, which it should not need. The control should take those measurements from the control-area button, so both buttons share one set of values and paint the same border and focus rectangle. The skinning namespace should still resolve clearly. Painting and layout must look the same as today.

This control paints a flat border through Paint3DBorder with CommandButtonTopLeftBorder on the top and left and Button3DBottomRightBorder on the bottom and right. Its focus rectangle starts at CommandButtonTopLeftBorder horizontally and FocusRectBuffer vertically. Its width and height shrink by FocusRectBuffer plus the bottom/right border. A second rectangle insets 4 pixels on the left and stops Button3DBottomRightBorder short of the client bottom. These names are used unqualified, so the code assumes they are inherited or local. On ControlAreaButton, Button3DBottomRightBorder is only protected, and the focus inset is not defined there. Probably this class does not derive from ControlAreaButton, so the names cannot resolve.

I'll make the bottom/right border protected internal on ControlAreaButton and put the focus inset beside it at 2, also protected internal. That gives one source for both buttons, and here I qualify every use as ControlAreaButton.X. Copying the constants into this file would compile too, but the two buttons could then drift apart. Changing the class hierarchy is far more than the goal needs. Protected internal opens access to the whole assembly, which covers this file if it lives in the same project. That still needs checking.

I drop the IXVEVO.CUE.Interfaces import. I add an alias so OneVoiceSkin names IXVEVO.CUE.Skinning.OneVoiceSkin clearly, next to the existing namespace import. The sibling button file gets the same import change. Other users of these constants should be checked for the same break. A test should pin down the focus rectangle for a known client size, using inset 2 and border 4. It should also pin down the second rectangle's width and bottom, so the painted output stays as before.